Input maps are named in several inconsistent ways across screens: enums nested in RewiredManager, loose enums such as ControllerMap, RewiredActionMapType and RewiredActionID, and raw int casts. This is confusing and error-prone. Every caller, this screen's popup and focus handling included, should refer to maps, categories and actions through the single generated Rewired constants set, so input setup has one source of truth.

This screen currently uses RewiredManager's own nested enums in three places. It opens the welcome slide album popup with RewiredManager.Map.Menu_Nav_Only. OnGainFocus calls SetActiveMap with RewiredManager.Map.System and RewiredManager.Category.UI. OnLoseFocus calls RestorePreviousMapState with RewiredManager.Category.UI. The comment says the set and restore calls must stay paired, and they still will be. Other screens are moving to RewiredConsts.Category, RewiredConsts.Map and RewiredConsts.Action ids, so this one should follow rather than keep its own enum.

Here the popup becomes RewiredConsts.Category.Menu, and focus gain becomes SetActiveMap(RewiredConsts.Category.Menu). Focus loss uses the parameterless RestorePreviousMapState. That means RewiredManager has to gain a no-argument restore, since SetActiveMap already takes an int. I will need to check that the restore still undoes exactly what focus gain set. Otherwise the earlier UI map state could be lost, and the System map's behaviour now comes from whatever Menu maps to. A test should focus this screen, then unfocus it, and assert that the previous map state is back.